Two geometry bugs need fixing. When a point lies on the infinite line through a slanted polygon edge, it is treated as lying on that edge even when it is far beyond the edge's ends. The angle helper can also return negative values instead of a value in the 0 to 2π range. Both cause wrong edge indices and angles downstream.

The angle function computes Math.PI + secondAngle - firsAngle and wraps the result only when it exceeds 2π. If the difference of the two angles is below −π, the result goes negative, and callers probably expect a value in 0 to 2π. I add the matching wrap for angle < 0 by adding 2π. That is enough as long as the inputs come from the usual atan2-style range, so a single correction in each direction covers it.

In the point-on-edge search, the slanted branch interpolates yy from pnt.x and compares it with pnt.y using Compare.IsEqual, but it never checks that pnt.x falls between the segment's endpoints. A collinear point outside the segment matches the wrong edge and sets idx = i + 1. I add a range check on x in both directions, because edges may run either way. I use IsMoreEqual and IsLessEqual so the endpoints still count. Checking x alone is sufficient, since the edge is not vertical. Tests should cover a collinear point beyond the segment, which must not match, an endpoint, and an angle difference that gives a negative raw result.